With disableWhenNoTap enabled, a tactile zone's controls appear when a press starts but disappear on the very next frame, even though the mouse button or finger is still down. They should stay visible while any input is held and hide only after it is released.

In ITactileZone's update, once the controls are shown, the show branch no longer applies because it requires !shown. The else branch then runs on every frame where shown and disableWhenNoTap are both true. So the frame after showing, it always calls HideTactileComponents, whatever the input state is. The existing test misses this. It only steps once after the press, sees the controls enabled, and stops.

I'll make the hide branch also require that nothing is held: Input.GetMouseButton(mouseButton) is false and Input.touchCount is zero. I could reuse foundInput instead. But that value is probably tied to how the zone detects a press, such as position or zone rules, and it may not mean "still held". Checking the raw held state says what the setting means. Touches count whatever their fingerId. The test should step one more frame while the button is still held and assert the button stays enabled. The existing release step still asserts that the controls hide.